The custom button control under garnoro.view.ItemControl is being renamed from EldaniaButton to SxkButton. SetPropertyTipView still declares and constructs its OK and Cancel buttons with the old name, so it breaks once the rename lands. It has to follow along so the view keeps compiling and keeps its buttons.

SetPropertyTipView has two button fields, btnCancel and btnOk. Both are typed as EldaniaButton, and InitializeComponent creates them with the fully qualified global::garnoro.view.ItemControl.EldaniaButton. The control is being renamed to SxkButton in that same namespace. Every other view that uses it, including the goods-code dialog with its four buttons, is moving to the new name too. Once the old type is gone, these references will not resolve. I could keep an alias or a thin subclass under the old name. That would leave two names for one control and hide how far the rename reaches, so I replace the type name in place.

Only the type changes here. The namespace, field names and the rest of InitializeComponent stay as they are. Because the namespace does not change, the fully qualified form only needs its last part swapped. The field declarations resolve through a using directive that probably already covers ItemControl, though that still needs a look. The designer resource file and any other forms should be searched for leftover EldaniaButton references. A build is the real check. Beyond that, opening the dialog should show both buttons working.